The account edit form's save handler is cluttered with local variables that capture return values nobody uses. The two warning dialogs store their result in variables that are never read, and the value returned by CuentasNegocio.GuardarCuenta goes into a short named num1 that is also ignored. The one dialog whose answer does matter, the confirmation for an account that can neither pay nor collect, stores its answer under the meaningless name result2. This produces compiler noise and makes the method harder to read. The handler should read cleanly while behaving exactly as it does now.

The save handler works through three branches. If txtNombre is empty, it shows an exclamation message, selects the text and focuses the box. If the name is valid, it first asks for Yes/No confirmation when both chkPuedePagar and chkPuedeCobrar are unchecked, returning on anything other than Yes. It then copies the name and the two flags into cuenta_empresa, calls CuentasNegocio.GuardarCuenta and closes the form. Otherwise it warns that the name must not exceed 50 characters. The variables result, result3 and num1 are assigned and never read, and result2 is the only stored value that is checked.

My fix is to drop the unused assignments so that MessageBox.Show and GuardarCuenta are called as plain statements. I rename result2 to confirmacion so the name says what the value means. I am not going to act on GuardarCuenta's short return value here. Whether it signals failure is a separate question that still needs a look in CuentasNegocio, and wiring it into control flow would change behaviour, which this cleanup must not do. The same tidy-up is worth applying in the other forms that carry the same pattern, such as ignored Focus results, ignored ShowDialog results and numbered dialog-result names. That keeps the codebase consistent.

Nothing observable should change. The dialogs keep the same text, buttons and icons. Focus and selection still happen after the warnings. The save still runs before base.Close(). Any answer other than Yes still aborts without saving. A test, or at least a manual check, should confirm a few things. An empty name shows the first warning and does not save. Both boxes unchecked with No leaves cuenta_empresa untouched and the form open. Yes saves and closes. The over-length branch still warns.